Each mapper test class carries its own copy of the same check: a record with a missing or empty key field, such as mandant 0 or a blank formular, must be rejected with an error and nothing written. These copies are scattered and easy to forget when a mapper is added. The check should live in one place covering every mapper, so gaps are obvious.

Today the Fili tests hold Filiale_ohne_Mandant_wird_nicht_gespeichert. It builds a Filiale via the private _Filiale helper, sets fili_mandant to 0, calls Speichere, and asserts that AktuelleFehlermeldungen.HatFehler() is true and HoleAlle is empty. The Furn, Funt, Adre, Cein and Aaus tests each follow the same pattern. I am moving all of these into a single data-driven test in KernTests. That test is fed by a Schluesselfehler member, and most entries name a mapper factory, a faulty element and a table prefix. One parameterised test then runs the Speichere-and-assert logic for every mapper. That beats keeping dozens of near-identical facts, and adding a mapper becomes a one-line row.

For that, KernTests has to reach the existing fixture builders. So _Filiale becomes internal, like NeueAdresse, _Einstellung and NeueAusfuehrung in their classes. The faulty Filiale is built there as FiliMapperTests._Filiale(1, 10, "Kiel", null) with mandant set to 0 through Mit. Then I delete the local test here. Some paths are not plain Speichere calls, such as AktualisiereBildnamen or FergMapper.SpeichereListe. Those need explicit entries that return the FehlerObjekt. The shared test must still pin down both halves: an error is reported, and the table stays empty.